This block model no longer compiles against the template builder as it is now organised. It reaches the controller's current page card image through a TmplBuilder namespace path that probably no longer matches where TmplBuilderController lives, and it still imports an IO namespace. The model should build against the current layout, and refitting and checking a block's new border must keep working as before.

When a block's border is replaced, the code calls FitRectUseCV on the current page's CardImage, reached through TmplBuilderController.Instance.CurrentPage, to refit the block inside the new rectangle. It then runs SimilarCheck with the fitted rect and the requested border, and accepts the border only if IsCreatedSuccessful is true. Both calls spell the controller as TmplBuilder.Controller.TmplBuilderController. The file's namespace is FENVIVIA.TemplateBuilder.Model, and the UI forms now import FENVIVIA.TemplateBuilder.Controller. So a relative Controller.TmplBuilderController resolves to the sibling namespace without any further using. That is shorter than the fully qualified name, and the controller stays explicit at the call sites.

The FENVIVIA.TemplateBuilder.IO import looks unused here, so I drop it. I still need to check that the file uses nothing from it, or that the namespace itself is gone. Behaviour does not change: the same image, rects and acceptance rule apply. A check should build the project and confirm that dragging a block to a new border still refits it, and that the new border is accepted only when the similarity check passes. Other files that still reference the old TmplBuilder path probably need the same fix.